The INI key enums list alternate names used by the main program (020), such as SiteNumber or WiringPanel, but these are separate members with no description. Settings written or read under those names therefore don't land on the real INI keys. Each alternate name should resolve to the key it means.

In this enum, the alternates ProjectDescription, ProjectDescriptor, SiteDescription, SiteDescriptor, SiteNumber, SiteSvUnits and WiringPanel sit at the end as bare members. They get their own ordinal values and carry no Description attribute. Anything that turns a member into its INI key name, or compares members, treats them as distinct keys. The main program's writer and reader name the same key differently, so a value set through SiteNumber is probably never seen as Number.

I make each alternate an alias. I set it equal to the canonical member, so the values compare equal. I also give it the same Description text, so description-based lookups give the real key whichever name Enum.ToString picks for a shared value. I could alias by value alone, as the location enum did. But the description lookup then depends on which name the runtime chooses, so I attach both the value and the description. The same treatment applies to the modbus, time, listening, email, dialout and location enums. A test should assert that each alias equals its canonical member and yields the same description string.